Several test classes for the DDComm test app split the driver's log text into lines by hand. Each one repeats the same Environment.NewLine split, and they do not agree on options: one drops empty entries and the rest keep them. This duplication is noisy and easy to get subtly wrong. I want the app driver to provide the log as lines in one consistent way, and every test that inspects individual log lines to use it. Test behaviour and the assertions themselves should stay exactly as they are.

Right now the driver exposes `Log` as the raw text of the `logWindow1` control, which it looks up with `Form.Controls.Find`. Every test that cares about lines splits that string itself. In this file the static helper `Lines(string log, string start)` does the split with `StringSplitOptions.None` and keeps lines that start with a prefix. The bus test repeats the split inline to count "No bus selected". The node test splits with `RemoveEmptyEntries` before counting "No node selected" and "No bus selected". The same control lookup also appears twice in the driver, once in `Log` and once in `ClearLog`.

I'll move the splitting into the driver as a single method that returns the log's lines. I'll also pull the control lookup into a private `LogWindow` property so `Log` and `ClearLog` share it. I could keep `Lines` taking a string and call the new method from outside, but having `Lines` take the `AppDriver` directly makes call sites shorter. It also means no test needs the raw text just to split it. `Log` itself stays public because other code may still read the full text.

The one difference in behaviour is the split option. I'll standardise on `StringSplitOptions.None`, which most callers already use. For the node test, dropping `RemoveEmptyEntries` can't change the outcome, because it only counts exact matches against non-empty strings, and empty entries never match. For the `Lines` helper, empty strings never pass a `StartsWith` check on the non-empty prefixes used here, so the filtered arrays are unchanged. A trailing newline in the log just yields a trailing empty entry that every caller ignores.

All the call sites in this file (BusTree, DDCommTerminate, DDComm, DDCommShowConfigurationUI, Log level) switch from passing `app.Log` to passing `app`, and the bus and node test files move to the driver method. No new test is needed. The existing assertions are the check: the exact ordered line arrays in the library-job tests and the counts of seven in the bus and node tests should pass unchanged, which shows the refactor kept what each test observes.